When an applicant revises an uploaded document after an officer sends the application back, the stored record keeps the old file's extension and size. Only the file name and the contents are replaced. For example, swapping identity.pdf for identity.jpg leaves the record saying ".pdf" with the old byte count, even though the data is now a JPEG of a different length. Downloads and listings that rely on the extension or size then show wrong values or serve the file with the wrong type. After a revision, the record's extension and size should match the newly uploaded file.

In the controller's revise handling, each posted file is matched to its entry in MstDocUploadViewModel by index. The code then sets doc_file_name from file.FileName and reads the stream through a BinaryReader into the data. Nothing touches doc_file_extension or doc_file_size, so both keep whatever the model carried. The form posts only the document ids besides the file. That probably means the values saved are either the old ones loaded from the database or empty, depending on how the save path merges them. In both cases they no longer describe the file.

The fix is to set both fields at the same point where the name is set. The extension comes from System.IO.Path.GetExtension(file.FileName), which includes the leading dot and matches the ".pdf" form already stored. The size comes from file.ContentLength. I could compute the size from the byte array length after reading the stream, but ContentLength is already on the posted file and should agree with it. The test checks that they agree. I still need to check how the save step copies these view-model fields onto t_trx_uploaded_document, so that the new values actually reach the entity and are not overwritten by the stored row.

The test sets up a licence with a single ".pdf" document of three bytes. It starts the FOOLApplicant-WL18 workflow and has an officer return it with "R". It then revises by posting only the document ids plus a file named identity.jpg containing a 21-character string. It should assert that the stored name, extension, size and data length are "identity.jpg", ".jpg", 21 and 21. That covers the name and data already being right and the two new fields being updated from the new file.